On Mono, the hourly wage up/down control on the employee form steps from the wrong value. After loading an employee or clearing the form, the arrow keys start from whatever item was last selected instead of from the wage that is shown. The arrows should step up or down from the displayed wage, so that wages can be edited reliably on Mono.

When a record loads, the form fills domainUpDownWage by setting its Text to the HOURWAGE value in the found row. When the form is cleared, it sets Text to "5.00". On Mono the up and down arrows step from SelectedIndex, not from Text. So after either path, the selected index still points at whatever was chosen before, and the first click jumps from that stale item. The fix is to also set SelectedIndex to the position of the wage in Items. In the clear path, selecting the item can replace the text assignment, since selection should update the text itself.

The lookup is by value, Items.IndexOf on the row's HOURWAGE object and on 5.00M. That only matches if Items holds decimals of the same type. The code that fills the items probably needs a look to confirm this. If a stored wage is not in the list, IndexOf returns -1, so I should check how Mono handles SelectedIndex being set to -1. In the load path, Text is set before the index, so the displayed value stays as it is either way. A test should load a record, press up, and expect the next item after that wage. It should also clear the form and expect stepping to start from 5.00.